Town mission reward icons show leftover visuals when they are reused. When an icon that earlier showed an accessory, a weapon (with its element and rarity marks) or a unit card is set up again for a different reward, those earlier elements can stay on screen on top of the new reward. Unit cards also pile up, because each refresh places another card under the placeholder without removing the old one. Each refresh should show only what belongs to the current reward, so players are not shown wrong or overlapping reward information.

Both setup paths in UI_TownMissionIcon start by hiding a fixed set of elements: m_SpriteElmIcon, m_SpriteIconExp, m_LabelValue and every entry in m_SpriteSumRarities. The comment on the Sum rarities already says they are hidden first so only the one chosen for a Sum reward stays visible when the icon is reused. But that reset does not cover the weapon element sprite or the weapon rarity sprites. The first path also leaves m_TextureAccessoryIcon alone. Any of these that an earlier reward switched on stays visible. When a reward has a card, both paths instantiate the UI_UnitListItem prefab under m_PlaceUnitListItem. They keep no reference to it, so nothing ever removes it, and repeated refreshes stack cards.

The fix is to finish the reset at the start of each path. I hide m_SpriteWeaponElmIcon and each sprite in m_SpriteWeaponRarities in both paths, and m_TextureAccessoryIcon in the first. For the unit card, I store the instantiated object in a new field, m_UnitListItemView. A small helper destroys it, if one exists, and clears the field, and both paths call it before building the new view. I could instead destroy every child of m_PlaceUnitListItem. But that placeholder might hold other children set up in the editor, and tracking the one object this script creates is more precise. Pooling and reusing the card would save an instantiate, but it would also mean resetting the card's state, and that is more risk than this fix needs.

Edge cases: the helper must handle a null field on first use and after a clear, and the Unity null check covers a card destroyed by something else. I do not hide m_TextureAccessoryIcon in the second path, because I have not checked whether that path uses the accessory texture. That still needs a look. I should also check whether other methods in the class enable the weapon or accessory visuals or create cards in a way that bypasses these resets. The surrounding code sets the parent with transform.parent. I leave that alone.

A test should set up an icon with a weapon reward, then with a plain item reward, and check that the weapon element and rarity sprites are inactive. It should do the same with an accessory reward in the first path. It should set up a card reward twice and check that m_PlaceUnitListItem ends up with exactly one unit card. Finally, switching from a card reward to a non-card reward should leave no card under the placeholder.